Today a scripted press calls the handler straight on the live object, so it never checks that any control in the scene is actually wired to that handler. Presses should arrive the way NGUI delivers them, through a scene control whose On Click targets the handler.

Right now Press finds the N-th live object of the named type by reflection and invokes the method directly. It also sets UIButton.current to the target's own UIButton, or when it has none guesses it from a field whose name resembles the method. A handler that no button in the scene reaches still gets called. Press will instead look for a shown control whose On Click is wired to that target's handler, and will send OnClick or OnPress to that control. For that to work, the scenes built in Scenes need controls wired the way the inspector would wire them.

I want two small helpers there. OnClick reuses the control's UIButton if it has one, or adds one, and then appends an EventDelegate(target, handler) to its onClick. Reusing the button keeps one button when several handlers share a control. Button creates a child named after the handler under the parent, with local position kept, and wires it. The device's own inputs, PressBackKey and AnswerAlert on NativeToolkitManager, stay direct calls. The scene definitions will need each handler wired, which probably still needs a look. A test should check that a pressed handler with no wired control is not called, and that a wired one is.